The asset letter's date parameter still fetches its DATE_TIME, MONTH and YEAR labels through the old MsgManager lookup call. The rest of the codebase is moving to the renamed localization API. This builder should follow the same convention so that the project stays consistent and keeps compiling.

Today the date case builds its string from three MsgManager.GetMessage lookups for "DATE_TIME", "MONTH" and "YEAR". Each label is joined by a single space to today's Day, Month and Year, with no zero padding. The message manager's lookup is being renamed to Localize, and the same swap is going through the PIT, Digital and PR_ITEM parameter builders. Alongside it, the system-variable accessors move to GetSystemVar, and ResourceManager.TryCast becomes GetLocalizedText. If this file stayed on the old name, it would probably stop building once GetMessage goes away.

I only want a rename here. The keys, their order, the spacing and the unpadded numbers all stay as they are, so the comment above the return still holds. I am not folding this into a shared date helper. PR_ITEM pads to two digits and prepends the province, while this builder and Digital do not, so the outputs differ on purpose. A test should confirm that the output, for example "<DATE_TIME> 5 <MONTH> 3 <YEAR> 2024", is the same before and after. Any remaining GetMessage callers elsewhere in the project still need a search.